Two comments in ResponseGetCameraPowerByCameraId read like instructions about what happens if code is renamed or removed, rather than just describing it. I want them trimmed to plain descriptions so they read consistently with the other comments in the file.

The `power_states` field is documented as having a snake_case name that is the wire key. The constructor assigns `type = "response"` with a note that it repeats the base constructor's value. Both comments also append a consequence clause: "renaming it changes the message format" and "removing it leaves the same value." These clauses read as advice about edits rather than descriptions of the code, and the second one edges toward inviting removal of the assignment. That is a judgement I would rather not encode in a comment.

I only shorten each comment to its descriptive part. I leave the field name, the `type` assignment, the `command` string and the ack/nack value untouched, so behaviour and serialization stay the same. Similar comments in sibling response classes probably need the same trim, and I should check them. No test is needed since nothing executable changes.